When indicators are merged onto a shared chart pane, the left-side Y axis created for the second indicator shows the wrong title. It uses the title of the indicator doing the merge, not the indicator the axis belongs to. The axis should be labelled with its own indicator's name so users can tell which scale is which.

In the loop over `fromParent.Indicators`, the `i == 1` branch creates a left-aligned Y axis through `fromParent.AddYAxis`. It also moves that indicator's renderable series onto `axisId`. The label provider already reads `fromParent.Indicators[i].ValueFormat` and checks whether `fromParent.Indicators[i]` is a `VolumnIndicatorViewModel`. But the title argument is the bare `Title`, which resolves to the current view model's own title. So the axis gets the value format of indicator `i` and the name of a different indicator.

The fix is to pass `fromParent.Indicators[i].Title`, which matches the other arguments. I'm only changing this branch. Whether the `i == 0` branch and the later branches name their axes correctly still needs a look. A test should merge two indicators into one parent and check that the left axis title equals the second indicator's title, and that this holds when the merging view model is a different indicator.